The cardholder service cannot look up the stored value of one custom field for one cardholder. That lookup is compiled out because it reads from a default-type helper and from per-type custom data tables that no entity in the project has. Cardholder custom values live in the custom maps, with each field's data type on the custom field definition. The lookup should work on that model. An unknown field type should give an empty result, and a known type with no stored value for the cardholder should give null. Code that reads single field values, such as card previews, depends on this.

GetPropertyFieldData sits inside an #if false block. Its body switches on DefaultCustomdta.GetCustomType(customFieldId). For each CustomDataType it queries a separate repository: choice, text, numeric, date or range, each keyed by CardHolderId and CustomFieldId. It then projects Value1 and Value2 into a CustomFieldData. None of those types or repositories has an entity in the project, so the method cannot compile and stays switched off. The disable comment points to a card preview copy elsewhere. The summary comment describes the contract I want to keep: the repository follows the field's data type, an unknown type returns an empty CustomFieldData, and a known type with no row returns null.

The project stores custom values in the custom maps. A cardholder's value is a row with MapType == MappingType.Cardholder, PrimaryId set to the cardholder id and ItemId set to the custom field id, and it holds Text and Number. The field's type comes from the custom field definition. So I will read the type with _customFieldRepository.FirstOrDefaultAsync(customFieldId) and switch on its CustomType. Each known branch will query _customMapRepository with those three conditions. Property1 becomes Text and Property2 becomes Number.ToString(). I still need to confirm that both repositories are injected into this class. The custom fields code elsewhere works on the custom maps, so they probably are.

Every known branch now runs the same query, so I could collapse the switch into one query guarded by a type check. I will keep the five cases with the default branch for two reasons. The summary promises a difference between "unknown type" and "no row", and explicit cases keep that difference visible. They also leave a clear place to change the projection per type later, for example if dates or ranges should read a different column. A missing field definition produces a null CustomType, which falls into default and returns an empty CustomFieldData rather than throwing. That matches the summary's "unknown type" behaviour. A known type with no map row returns null through FirstOrDefaultAsync. If several map rows match, the first one wins, as before.

Property2 changes meaning. It used to be a second stored value and is now the map's Number rendered as text. The string for a missing or zero number depends on Number's type and on how the provider translates ToString, so I should check that before any caller treats Property2 as a flag. Callers that read Property1 as the display value should still work.

The neighbouring #if false block over the bulk custom field loader stays disabled. Its reason is stated too vaguely, though. I will reword it to name exactly what nothing in the code holds: the Sensei trace/safe definitions loaded by GetAllSenseiStoreCustomFieldDefinitions, GetListByMapType with CustomMapped labels, the Sensei trace data table and CardHolderEdit.CustomFieldsList on CardHolderForViewDto. The comment will still point to the custom-maps copy that is built.

A test should create a custom field of a known type and a cardholder map row with Text and Number. It should check that Property1 equals the text and Property2 the number as a string. A second cardholder with no map row for that field should get null. A custom field id with no definition should give a non-null, empty CustomFieldData. The test should also include a map row for the same ItemId with a different MapType or PrimaryId, to show that it is not picked up.